In the Telegram bot controller, every place that builds the house-information message (the address lookups, the QR-scan path, the visitor path, and the one-time code validation) first declares Mensaje_Informacion as an empty string and then reassigns it to itself plus the whole text. That extra step adds nothing, makes these long lines harder to read, and invites copy-paste mistakes. Please tidy these spots so each message is built in a single initialization. The text sent to Telegram must stay exactly the same, character for character.

In five places the controller builds a Telegram reply the same way. It writes `var Mensaje_Informacion = "";` and then, on the next line, `Mensaje_Informacion = Mensaje_Informacion + "🏠 Informacion del domicilio" + ...`, or `"✅El codigo es valido✅" + ...` in the code-validation branch. Since the variable starts empty, prefixing it contributes nothing. The result is just the concatenation of everything after it. Each line is already very long, with HTML-encoded Calle and Casa values, permit sections and the Morosidad status, and most also have resident and vehicle sections. The leading self-reference makes it look as if the text is being appended to earlier content when it isn't. It also looks like a pattern that was copied from block to block without anyone asking why.

The fix is to declare and initialize in one statement, `var Mensaje_Informacion = <the same expression>;`, and delete the empty assignment. The initializer is a chain of string literals and string variables, so `var` still infers `string`, exactly as it does with `""`. I considered two other approaches the code invites. One is StringBuilder. The other is a shared helper, because three of these blocks are nearly identical. Both would change more than the task requires, and both make it harder to check that the output is unchanged. The blocks also aren't truly identical. The visitor-path message has no vehicles section, leaves out the closing question, and ends at Morosidad because options follow it. The QR-scan path asks "Te gustaria escanear otro codigo?" while the address lookups ask "Te gustaria consultar otro domicilio?". The permit headers end with a single `<br>` in some branches and `<br><br>` in others. Merging the blocks would mean parameterizing all of those differences, and that belongs in a separate, deliberate change.

Because of those differences, I copy each expression exactly as it is in its own block and only drop the `Mensaje_Informacion +` prefix. The first block uses ResidentesNombres, VehiculosNombres, Mensaje_Permisos and Mensaje_PermisosTemporales. Later blocks use Residentes_Texto, PermisosNombres and PermisosTemporalesNombres, where the header is written back into the same variable, and all but the visitor path also use Vehiculos_Texto. The validation block uses Permisos. I have to keep every one of these names as it is in its own block.

On edge cases: `"" + x` in C# returns the same characters as x. Null operands in concatenation become empty, and that holds with or without the leading empty string. Each `WebUtility.HtmlEncode` call on Calle and Casa stays where it is, and the `<br>` separators stay in the same order. Right after each assignment except the visitor-path one, the code passes the value to `Answers.Add(new Return.Message { Text = new Return.Message._Text { Text = Mensaje_Informacion } })`, and that line doesn't change. I don't expect other code to be affected, because each variable is local to its block. I'll still search the controller for any other empty-then-append sites I haven't noted.

A test should lock down the exact message strings. For each path I would build a domicile with known Calle and Casa values, including a character such as `&` or `<` to exercise HtmlEncode. I'd give it known residents and vehicles, fill the unique-permit and temporary-permit lists in one case and leave them empty in another, then compare the produced text with the expected literal. The empty-permit case matters because it confirms the optional sections disappear without leaving stray `<br>` tags.

This is a behavior-preserving cleanup, so the main risk is a typo while editing a long line. For that reason I'll make only the one-statement change and leave every literal exactly as it is.